The closing saldo ("Сальдо на" the end date) in the payment comparison act is wrong whenever the period starts with a nonzero opening balance: the opening amount gets counted twice. The closing saldo should equal the opening saldo plus the period's movements, so that printed acts reconcile.

The closing line is built as start.Sum plus the difference between the non-debit sums and the debit sums over list. The opening balance, however, already sits in list as a credit line (non-debit), so the credit total includes it and adding start.Sum counts it a second time. With an empty period this makes the closing saldo twice the opening one. The fix is to drop the explicit start.Sum and let the list totals carry the opening balance once. I prefer this to removing the opening line from the sum or excluding it by name, because the list is already the printed ledger and the closing figure should just balance it. Nullable Sum still skips null entries, and IsDebet stays false on the closing line.

The test prints an act whose period begins after the April charge and payment. The opening and closing saldo cells should then both be -100, with nothing doubled.